Each time the team panel opens, the team list should slide up from below and come to rest where the scene placed it. Today it settles at the panel's own position instead. When the panel sits away from the origin, the list ends up misplaced, and this repeats on every reopen.

In ArmyController.Start, originalPos is taken from transform.localPosition. That is the panel's own offset, not the position of the army list the controller moves. The slide presumably starts the list 200 below and eases it back toward originalPos, so with the panel at x=50 the list ends up wherever the panel sits and not at (0,100,0). The fix is to record army.localPosition in Start, since that is the object being animated. I could try to compensate for the panel offset instead, but that adds arithmetic that breaks as soon as the hierarchy changes.

Start runs only once, so I should probably check whether the slide code resets and uses originalPos on every enable; the reopen path depends on that. The test puts the panel at a nonzero offset and the list at (0,100,0). It toggles the panel off and on twice, runs a second each time, and asserts that the list rests at its scene position and that no exceptions were raised.